The persistence rule for the execution tier is more roundabout than it needs to be. It keeps a list of every known tier, including the CLI-only `interpreterOracle`, plus a separate helper that decides which tiers may be saved. The behaviour should stay the same: saved settings hold only a persistable tier, anything else becomes `staticAotOnly`, and `jitBringup` still turns JIT on. The rule should be easy to read at a glance.

Right now `EnforcePersistenceInvariants` matches the trimmed `ExecutionTierMode` case-insensitively against `KnownTiers`. It then asks `GetScope` whether the match is CLI-only, meaning `interpreterOracle`. If the match is CLI-only or nothing matched, it writes `staticAotOnly`. That two-step lookup only exists to exclude one tier. A single list of the tiers that may be persisted gives the same result with one `FirstOrDefault` falling back to `staticAotOnly`. I prefer this to keeping the scope helper, because nothing in this method needs the distinction beyond "persistable or not". I still need to check whether `ExecutionTierScope` is used anywhere else before deciding its fate.

The edge cases stay as they are. A null or whitespace-only mode and an unknown string fall back to `staticAotOnly`. Mixed case is normalised to the canonical spelling from the list, so the exact `"jitBringup"` comparison that sets `IsJitEnabled` still fires for "JITBRINGUP". Tests should pin down four things: `interpreterOracle` in any case becomes `staticAotOnly`, each persistable tier round-trips canonically, null maps to the default, and a differently cased `jitBringup` enables JIT.